The popup and view-model files under the ot2 work-order screens (FichaOT) still use the old Renrotix root namespace. The rest of the app has moved to RenleZa, so these files need to follow. Their using lists also carry many imports that nothing uses. The wanted result is that these files sit under RenleZa, import only what they actually use, and build cleanly against the renamed projects.

PopupDocumentoVista currently declares Renrotix.Presentacion.Vista.ot2.FichaOT and imports around sixteen Renrotix namespaces. Among them are Estilos, Negocio.Entidades.ot2, TablasConfiguracion, Infraestructura.Mantenimiento.ot2, Felicitaciones, Dependencias, IoC and Servicios.Utilidades.Sesiones. Once the root namespace becomes RenleZa, every one of those references breaks. Rewriting them one for one would carry dead imports forward and could break the build if some of those namespaces do not survive the rename. Only Recursos.Diccionario, Vista.Elemento, ModeloVista.ot2.FichaOT, Interfaz.ot2, Nucleo.Utilidades and Presentacion look needed for BasePopup<PopupDocumentoModeloVista> and the class body, so I keep those under RenleZa. I also keep the CommunityToolkit, System and Microsoft.Maui.Platform imports. I still need to check the rest of the class body before committing to that set.

The same treatment goes to the sibling files. In PopupMaterialModeloVista, PopupTareaModeloVista, the hours popup model and both FichaOTModeloVista partials, I move the namespace to RenleZa and drop imports such as Nucleo.Tareas, Nucleo.Vista, the static BuscadorVista import and Maui.Tabs. The XAML x:Class for this popup probably also has to change so the partial classes still match, and I need to look at that. There is no real unit test here. A clean build plus opening the document popup from the work-order screen should confirm it, and so should a search that turns up no leftover Renrotix references.